Under Mono, undo in the rich text editor misbehaves after text is inserted through code, such as by Replace All. Undoing such an insertion removes one character too many and also reverts every change made since the last typing. Code-driven insertions should leave no undo step, so that Undo only reverses what the user actually typed. The tests should check this and should also still cover real typing followed by undo.

The editing test currently simulates the user's keystroke by assigning "!" to RTB.SelectedText and then checks that RTBundo_Click brings the text back to "fin. Alors! Oui? Non". That relies on SelectedText creating an undo step. Under Mono, that step is what breaks: undoing a programmatic insertion removes one character too many and pulls back everything since the last typing. The fix lives in TexteRiche. It overrides SelectedText so the setter calls the base setter and then ClearUndo, so programmatic replacements no longer leave a faulty step. Once that is in place, the existing test would fail, because the "!" could no longer be undone.

So the test has to type for real. I build a WM_CHAR message (&H102) carrying "!" for RTB's handle and invoke RichTextBox's non-public WndProc through reflection. That is why System.Reflection is imported. I then assert the text reads "fin. Alors! Oui? Non!" before the existing undo assertion.

For Replace All, I want to pin down that undo after RemplacerTt_Click leaves "un chien, deux chiens, un chien." unchanged rather than mangling it. That probably holds only if RemplacerTt goes through SelectedText, which still needs a look.